Campaign games build their question list before the chosen difficulty is applied. The questions therefore come from whatever campaignDifficulty held before, such as a previous game's setting, and not from the difficulty just picked. A new campaign should only ask questions matching the difficulty selected for it.

In the campaign setup, tc.CrearTest(2) runs near the top, right after the state flags are reset. That is before the block that reads _difficulty and sets answers, target and campaignDifficulty. The question filter inside CrearTest probably reads campaignDifficulty, so it filters against the previous value. On a first game that is the default, and after that it is whatever the last game left behind. The fix is to call CrearTest(2) after the difficulty block, just before nextTeam is set. I'll add a comment saying why the order matters so the call doesn't get moved back up. Making CrearTest take the difficulty as an argument would also work, but it would touch TestCreation's other callers. Reordering is the smaller change.

There is one edge case. When _difficulty is invalid, the error branch leaves campaignDifficulty unchanged and logs an error, so the list is still built from the old value. That case stays as it is. I still need to check whether anything between the old position and the new one reads the list, for example through listaQuestionsIndex. A test should start a campaign at one difficulty and then start another at a different difficulty. It should check that the queued questions all match the new difficulty.